Several solver steps produce text that the step parser misreads or cannot read, so steps come out broken when solutions are rendered as HTML. Known failures include a factor cut from a product that keeps its leading "*", function names written bare (a unit like "sec", "tan^-1^(y/x)"), tally markers, and the perpendicular-slope path on a non-linear equation. The same goes for the "not suported" message, whose text lands inside the math markers. Steps for these problems should parse and render cleanly.

SolverParser's Expr splits a string into terms straight after trimming spaces. A factor cut from a product keeps its leading '*', as in "*-i", and that probably breaks the parse, so I trim leading '*' first. In Factors, function names are only recognised when wrapped in @ and &. Bare "sec" in m「sec」 or "60sec", and "tan^-1^(y/x)", fall through. Rather than copy the list again, I move the function-name list in ManualParser into a shared FunctionNames array and match it in Factors. I take the longest name so "sqr" does not beat "sqrt". I accept it only when the name ends the string (a plain Variable) or is followed by '^' (a function raised to that power, with the argument wrapped in parentheses if it is not grouped). Requiring one of those two cases keeps names like "sec" inside other words from being taken. Tally steps need a "<Z>tally,n<z>" branch that builds a TallyLiteral.

Some step texts are wrong at the source too. The "not suported" step puts its trailing words inside the # markers, so the markers should close after the equation. The systems solver glues original and val together without parentheses. The perpendicular-slope path goes on to find a slope even when FindSlopeYIntercept reports "Not Linear", so it should return at that point. Tests should check the parsed ToString of each new form ("-i", "m[sec]", the inverse tangent, "||||| ||"). They should also solve a quadratic under topics 62 and 37, plus rpm and trig cases, asserting success and the expected HTML fragments.